The health bar update in GamePlayManager casts both sides of the division to float, which is noise. The wider cleanup is dropping redundant casts and over-qualified names across the scripts. The fill must stay the same, for example 3 of 10 giving 0.3.

Right now the health fill is set to restZombies, cast to float, divided by maxRestZombies from the current level's LevelBaseEnemies, which is also cast to float. The first cast already makes this a floating-point division, so the second cast only adds clutter. The same kind of noise appears in other scripts. They have explicit (float)0 literals, (object) casts into Debug.Log, base.transform, fully qualified UnityEngine.Object and UnityEngine.Canvas, HeaderAttribute, and a (GameObject) cast on generic Instantiate. I am cleaning these up in the same pass.

I keep the cast on the numerator and drop the one on the denominator, not the other way round. If I removed the numerator cast instead, the denominator cast would still make this a floating-point division, so the fill would stay the same either way. I am not restructuring how the level's LevelBaseEnemies is looked up, because this pass is only about redundant casts and over-qualified names. A check should confirm the fill still comes out at 0.3 for 3 remaining of 10, and that the countdown text is unchanged.